After turning the backdrop or the stars off and then back on, a rebuild of the lab environment leaves them hidden. The objects should end up visible or hidden exactly as the current settings say, every time the scene is rebuilt.

Right now the backdrop dome and the star field are only ever switched off: if showBackdrop or showStars is false, the node is deactivated, and nothing reactivates it when the flag is true. The surrounding code reuses cached meshes through Persist and tracks a _fresh flag. That suggests Node probably hands back the existing child on a rebuild rather than creating a new one. If so, an object that was hidden once stays inactive even after the setting is turned back on.

The fix is to set the active state directly from the flag, bg.SetActive(showBackdrop) and st.SetActive(showStars). This drives the state both ways rather than adding a separate re-enable branch. It is harmless for a newly created node. A test should toggle each flag off, rebuild, toggle it on, rebuild, and check that the Backdrop and Stars objects are active again. It should also check that they stay hidden when the flag is off.